The "duplicate files by name and size" report breaks when some collected entries cannot be read through the usual .NET file object, for example files that object reports as not existing such as very long paths. Asking for their length throws, so the report fails. It should still group these files by name and their real size.

In the REPORT_DUPLICATE_GRP_NAME_SIZE branch, the code groups AllFilesInfo on an anonymous key of Name and Length. FileInfo.Length throws when the file does not exist from FileInfo's point of view. Such entries can still be in the list, probably long paths that the managed API rejects but the Win32 calls can reach. One bad entry takes down the whole grouping. I want a small private helper that returns fInfo.Length when Exists is true. Otherwise it falls back to getFileSize with a WIN32_FIND_DATA out parameter, which I expect the file already uses for the Win32 route. I will keep the key property named Length so the rest of the loop keeps working with it.

For the path I read the non-public FullPath field by reflection instead of calling FullName. I assume the public property may do its own path checks that fail on the same files, but I still need to check that. If the field is missing on some runtime, GetField returns null and this path throws, so that risk should be noted. The existing comment says the group size can differ from the size shown later in a row, and that stays true. A test should give two same-name files that FileInfo calls non-existent but Win32 can size, and check that they group together without an exception.